BuildManager is hard to read because of its terse local names. Single letters and generic labels such as v, c, i and go2 give no hint of what they hold: a build piece, a crane, a world number. The GameStart debug message also wraps an already-string expression in a redundant cast and extra parentheses. Anyone maintaining the crane and save-me piece handling has to trace each variable back to its source to follow the logic. The names should say what they refer to and the cast should go. Runtime behaviour must stay exactly the same.

The file works, but several local names make it harder to follow than it needs to be. In LoadModels the unlocked world count plus one goes into an int called i, which then builds the worldName prefix. AddCrane instantiates the crane prefab into go2, takes its Crane component as c, starts CraneStartPos with c.anim and c, and returns c. In three places a foreach over exitSaveMeObject names each Build v: the teardown that destroys each piece's gO and crane object and calls Release, the per-frame BuildUpdate loop, and the deferred clearSaveMeList block. The GameStart debug call also casts a concatenation that is already a string to string.

This is purely a readability problem. Nothing is misbehaving. The cost is that a reader has to look at the declaration to learn that v is a Build piece or that c is the new crane. That matters most around exitSaveMeObject, because the comments there explain subtle ordering: DestroySaveOut is reached from BuildUpdate inside the loop, so the clearing has to wait until after the loop.

I'll give each local a descriptive name scoped to its use: worldNumber for the world index, craneObject and newCrane in AddCrane, and piece for every Build in the save-me loops. Using the same name in all three loops over one collection keeps them visibly parallel. I'm not pulling the duplicated destroy-and-release body into a helper, even though the code invites it. That would change structure rather than naming, and the null check differs between the two copies. The explicit cast and its extra parentheses in the cBug call go away. The resulting text is the same, including the odd doubled closing parenthesis inside the literal, so the debug output does not change.

All of these are locals or loop variables, so nothing outside their methods refers to them. Within each method I have to rename every use. Missing one would either fail to compile or, worse, bind to a field with the old name. I should check that the class has no members named piece, worldNumber, newCrane or craneObject that the new locals would shadow. The field crane is unaffected, since only the local objects get new names.

Behaviour should be identical, so there is no new test. The existing game flow is the check. Starting a game should load models from the right world folder. Cranes should spawn and animate to their start position. Save-me pieces should update each frame and be destroyed and released both when a new game starts and when clearSaveMeList fires. The GameStart debug line should read the same as before.